The version-type and installation-type controls report their choice as bare integers: 1 and 2 only have meaning through comments. Other code and tests need named values on each control, tied to the application's own version and installation types in clsMain. What the controls report through their interfaces must stay the same, so existing callers keep working.

Today ctrlVersionType keeps the choice in m_iVersionType through a property named VersionType, which implements IVersionType.VersionType. The load handler sets it to 2, matching the single-user button the designer checks by default. The radio-button handler sets 1 for multi-user and 2 for single-user, then raises ev_ValuesUpdated. ctrlInstallationType works the same way with 1 for administrator and 2 for user. I want a nested enum on each control whose members take their values from clsMain.VersionTypes and clsMain.InstallationTypes. Tying the members to those types, not to literals, keeps them in step if clsMain changes.

Naming the enum VersionType clashes with the property of the same name. I rename the properties to iVersionType and iInstallationType but keep the Implements clauses on IVersionType.VersionType and IInstallationType.InstallationType. Callers going through the interfaces therefore see no change. Callers that use the concrete control's property by name still need a look across the project. In the installation control I also drop the Imports of IInstallationType, because it would probably bring a clashing InstallationType name into scope. The internal assignments keep their 1 and 2, written through Me. A test should check that after load, and after each radio button is chosen, the value read through the interface matches the corresponding enum member.